Charting code reaches the shared application context through several different accessors: Instance(), GetCurrent() and GetDefault(). This is confusing and makes the code hard to search and maintain. Every caller that reads theme colours and fonts should use the single accessor, GetInstance().

In this element's ThemeChanged, the max-drawdown line pen, the label brush and the bold label font are all built from AppContext2.Instance(). Other chart classes read the same theme and font data through GetCurrent() or GetDefault(). The probable intent is that all of these return the same context object, but having several names hides that. It also makes call sites inconsistent, and I will have to check that they really are equivalent before I fold them together. The plan is to standardise on GetInstance() everywhere, with no change to behaviour.

Here that means replacing the three calls in ThemeChanged. The colours and the ChartFont/FontStyle.Bold construction stay exactly as they are. The existing comment notes that ThemeChanged allocates new objects on every call and that Dispose frees only the latest set. I am leaving that alone, because this is a rename only. The rename has to be applied across every file that uses the old accessors, including the price scale, the spread indicator, the pie chart and the tool base class. Once that is done, a build confirms nothing still calls the old names. A theme-switch test should check that the pen and brush pick up DrawdownsMaxValueColor from the active theme.